A player who resumes at guide stage 3 should be able to run the rival's first race from start to finish. That means picking section 1 and track 1, getting through the report, the car choice and the dialogue, racing, and closing the result screen. It should end at the next guide prompt with the saved guide stage moved on to 4. Today no test covers this path.

The garage guide tests cover the later stages, such as stage four, which leads through the race map to a fight. Nothing starts a player at GuideState 3 and checks that this stage completes on its own. The risk is that it only works when reached from earlier stages, or that the stage counter never advances. I'll add a test that builds a player with PlayerData.GuideState=3, logs in, and clicks through carMap section 1, objTrack1, the HMD3 go button, carReport's begin, carChoose's operate, and three taps through carDuihua. It then reuses the shared Race script and closes carResult.

The test should assert two things. The HMD4 info label appears, and player.Data.GuideState is 4 afterwards. Checking the saved state as well as the screen matters, because the next prompt could show while the stage is not saved. The waits between clicks follow the pattern of the neighbouring tests. Any fixes this stage needs in the game code are probably elsewhere and still need a look.